The path-resolution helper that walks a slash-separated key path through the XML data store has misleading local variable names, and they make it hard to follow. `currentNodes` always holds exactly one node. `outerNodes` holds an external XmlDocument, not a set of nodes. `aliasedNode` is true for bracketed segments with a predicate such as `Plugins[@Stage='001']`, yet the nearby comment says bracketed segments are the ones that never trigger aliasing. Rename these locals so they say what they hold. Behaviour must not change at all.

The method starts at `_xmlDataStore.DocumentElement` and returns it at once when the path is a single empty segment. Otherwise it walks each segment. On the first segment only, and only if the segment has no brackets, it looks the name up in `_xmlExternalStoreHash`. On a hit it moves to that external document's root. Each segment is then evaluated with `SelectSingleNode` against the current node. If the node is missing and creation is requested, a new element is appended, and a bracketed segment also gets a key attribute written so the same predicate matches next time. The logic works. The trouble is purely in the names.

`currentNodes` reads as a collection, but it is one `XmlNode` that gets reassigned on each step. I'll call it `currentNode`. `outerNodes` is really the external `XmlDocument` found in the hash, so `externalDocument` is the better name. The worst one is `aliasedNode`. It is set when the segment contains both `[` and `]`, and it is used two ways: as a guard that keeps the external-store lookup from firing, and as the trigger for building a keyed element with `subKeyName`/`subKeyValue`. The comment says plainly that bracketed segments never switch to an aliased document, so calling the flag "aliased" states the opposite of what it means. `keyedNode` fits both of its uses, because those segments carry a key predicate that we write back as an attribute on creation.

I'm keeping this to a pure rename. I'm not restructuring the loop or pulling the bracket parsing out into a helper, even though the parsing assumes `]` is the last character. Changing that would alter behaviour, and it deserves its own look. Every reference has to change together: the early return, the external-store branch, the `SelectSingleNode` call, both `AppendChild` calls and their `OwnerDocument` use, the reassignment at the end of the loop, and the final return. These are all locals inside the one method, so nothing outside it should be affected. A project-wide search for the old names is still a cheap check.

Since nothing should behave differently, the existing tests should pass untouched. If coverage is thin, I'd pin down four cases: the empty path returning the root; a plain first segment resolving into an external document; a bracketed first segment staying in the main store even when its name matches an alias key; and creating `Plugins[@Stage='001']` producing an element with that attribute, which a second lookup then finds.